The scratch-card job tests include an end-to-end check of the scratch card's mail, ScratchCardMailGivesItsRewardsOnce, alongside the test of the scene's UI. It walks a new account through daily login and a mission reward. It then checks that "open all" leaves the scratch mail and that opening it yields one result with three rewards, credited once. This check, and similar server-side tests in the debug-tools job tests, should no longer be part of the suite. The remaining scene-level test, which confirms the card's item and that the scene switches to Scratch, should stay as it is.

Today the class holds two things. One is a scene-level test that asserts a loop item named スクラッチカード appears and that the last "scene: " line is "scene: Scratch". The other is ScratchCardMailGivesItsRewardsOnce. That test creates an account with NewAccount, sends DoDailyLogin, opens the login mail and receives mission 2's reward. It then asserts that the remaining mail carries CSDEF.REWARD.CATE.SCRATCH_CARD and that OpenMails sets hasBatchUnavailableMails. Finally it opens the mail and checks the single ScratchCardResult (id 1, times 1, three rewards), the money and card deltas, Scratch.DataManager's copy of the results, and a refused second open with MAIL_ALREADY_OPENED.

The mail test depends on a lot of server and master-data detail: the mail order after login, mission 2's reward being a scratch card, and exactly three rewards per result. It also drives Scratch.DataManager directly, not through the scene. It therefore pins the server's mail and reward flow more than it pins the job itself. In the other job file I am dropping the same kind of test too: DebugGachaGivesItsCardsOnlyWhenWritten and EndMatchInfoGivesTheRecordedMatches, both of which send debug server requests and check user state. So I remove the whole test rather than trimming its assertions. A partial version would still rest on the same login, mission and mail sequence.

Nothing else in this class has to change. The scene test stays intact, and the closing braces of the class and namespace remain. I should check whether any helper, such as Refused or the DeepCopy usage, is now unused in this class or its base. If it is still used elsewhere, it stays. I should also check that nothing else relied on this test's account name "scratch". The remaining scene test still has to pass on its own, since it is now the only coverage the scratch job keeps here.